The feature collector still exposes its geometries and envelope results through the old GeoAPI interface types. With the geometry library now supplying concrete types directly in place of those interfaces, this class no longer lines up with the rest of the code. The collection, the envelope method and the buffered-envelope method should use the library's own geometry and factory types, and behaviour should stay the same.

Right now featureCollector imports GeoAPI.Geometries and types everything against its interfaces. geoCollection is a Collection<IGeometry>. getEnvelope builds an IGeometryFactory from a new GeometryFactory, merges the collection with BuildGeometry and returns its Envelope. bufferEnvelope takes geoCollection[0] and buffers it by 200 in the geometry's own coordinate units. The need comes from the library's current release, where Geometry and GeometryFactory in NetTopologySuite.Geometries are the types to use and the GeoAPI interfaces are probably gone. I swap each interface for its concrete class. I keep the same method names, the same default factory and the same logic, so nothing about results or the buffer distance changes. A wrapper or adapter would only add noise for a purely type-level change.

The property and both return types are public, so every caller that fills geoCollection or stores an IGeometry result has to move to Geometry as well. Other files still need a check for any GeoAPI usings left over. Behaviour to keep: overlapfeatures and recordscount still start at zero, and bufferEnvelope on an empty collection still throws ArgumentOutOfRangeException from the index. A test should add a couple of known geometries and check that getEnvelope returns their bounding rectangle. It should also check that bufferEnvelope widens the first geometry by 200 and throws on an empty collection.